The free gift cooldown starts over every time the game launches, so a player who restarts never reaches the gift. The countdown also hides whole days: a 1-day-2-hour wait reads "02:00:00". The saved deadline should survive restarts, and the countdown should show the full hours left.

Right now Gift_panel calls SetLastWatchTime unconditionally in its start code, so every launch saves a fresh deadline under CollingDownTag and overwrites whatever was stored. I want the deadline written only when no key exists yet, checked with PlayerPrefs.HasKey. Later launches then keep the saved value, and the panel can appear once that deadline has passed. A test should pin this down: store a deadline one second in the past, restart, and expect GiftPanel to be active. The existing check that a one-day cooldown reads "23:59:59" right after the first start should still hold.

GetCoolingDownTime formats durationTimeSpan.Hours, which is only the hours left over after whole days, so any days vanish from the display. Casting TotalHours to int folds the days into the hours, so 1 day 2 hours shows "26:00:00". Minutes and Seconds stay as they are, because they are already remainders within an hour.